During the super scorer bonus, the boards that get switched on show their white points patch and take hits, but their sprite animation never plays. They just sit on a frozen frame. The lit boards should visibly animate and the unlit one should stay still, so players can see which targets are live.

In SpriteAnimation, Change_left_board, Change_right_board and Change_center_board each reset their frame counter to 0. Each also enables the board's collider and shows its white points patch and hit-here object. None of them starts anything that steps through the frames, so a counter reset on its own changes nothing on screen. There are per-side routines already (sprite_left_routine, sprite_right_routine, sprite_center_routine), and I think the simplest fix is for each Change_ method to start its routine right after resetting the counter. I prefer that to driving frames from Update for every board, because boards that stay dark never get a coroutine and so stay on their first frame. One thing still to check is whether a board can be switched on twice without the first routine stopping. If it can, two coroutines would step the same counter.

The existing test already closes the points hint, checks that timeScale is back to 1 and counts two white patches. I'll extend it to take the sprite of each of the three boards, wait 0.1, and assert that exactly two of them changed. That pins down that the lit boards animate and the dark one does not.